Across the project, calls to Unity's Instantiate still cast their result with "as Transform", "as GameObject" or a C-style cast. That is left over from the old non-generic API. Since Instantiate now returns the same type it is given, these casts are noise and can hide real type mistakes. Please clean them up in CarLife and elsewhere without changing any behaviour.

In CarLife, the smoke, sparks and explosion prefabs are spawned with Instantiate, and each result is cast back with "as Transform" before use. The smoke child is parented to the car, the sparks are destroyed after 0.5 s and the explosion after 2 s. The casts come from when Instantiate returned a plain Object. The generic overload returns T. Assuming these fields are Transform-typed, which the existing assignments to Transform suggest, the call already gives a Transform. So I can drop the cast and keep the rest of each statement unchanged. One subtle point: "as" would have hidden a wrong-typed result as null and failed later. Without it, a type mismatch becomes a compile error, which is an improvement.

This is the same edit in many other places. CharacterReplacer, RocketGun, RocketOneShoot, RangedWeapon, SwitchCar, Peshehodes and MiniMapMarksController use Transform casts. The weapon spawning, Fire, CutsceneCharacterController and MultiplayerLeaderboard use GameObject casts. In HideImageByParentRect, I'll pass the already computed parentRect local instead of calling _parentRect.rect again; the value is the same. No test should see any change: the spawn, parenting and destroy timings stay exactly as before, and the build should compile cleanly.